Several test classes each carry their own identical private copy of a helper that records what the game logs while an action runs, and one test inlines the same subscribe/unsubscribe logic by hand. The duplication means a fix or change has to be made in several places. Tests should share one log-capturing helper.

Right now SaveJobsTests, AchievementsTests and DevConsoleTests each define a private static CaptureLogs(Action) that hooks Application.logMessageReceived, runs the action, unhooks in a finally block and returns the collected condition strings. The analytics test DummyPlatformTraceStaysSilentWithoutShowLogs repeats the same try/finally inline. These copies are the same code and could drift apart. I could have the other classes call a public helper on one test class, but that couples unrelated test classes. A small internal static class in a Tests.Tools namespace, with one Capture method that keeps the exact semantics, is cleaner.

Keeping the finally-based unsubscribe matters so a failing Assert inside the action does not leave a handler attached that pollutes later tests. It also matters that only the condition text is recorded, as before. Each file then needs a using for Tests.Tools. The System.Collections.Generic import becomes unused in DevConsoleTests and the analytics test file, so it can go. In SaveJobsTests and AchievementsTests the other usings probably still serve other code and need a check. No new test is needed. The existing assertions on captured lines, plus the empty-capture check in the analytics test, already exercise the helper.